The settings handlers disagree on how they report whether a setting is locked by policy. The download path handler says `isPolicy`, other getters say `policyControlled`, and the DPI getter leaves its flag unnamed. Callers want one answer everywhere: can the user change this setting?

Today `GetDownloadPath` returns `(path, isPolicy)`, where true means policy controls the path and it is read-only. The generic `GetSetting` and the CEIP, Auto Update and SSO getters return `policyControlled` with the same meaning, and `GetDPISetting` returns an unnamed `(DPIScalingOption, bool)`. A caller that decides whether to enable an editor has to negate the flag, and the mixed names make it easy to get that wrong. Renaming everything to `policyControlled` would only fix the naming. I would rather state the flag positively as `isModifiable`, true when the user may change the setting, because that is the question callers ask.

That inverts the meaning of the flag, not just its name. Tuple element names do not affect positional deconstruction, so existing callers will still compile while reading the value backwards. The base class `GetSetting` probably needs to return the negation of what it returns now. The download path implementation needs the same inversion. Every caller that deconstructs these tuples needs a look. Wrappers that simply return `GetSetting()` keep working once the base class is correct, though their comments need updating. Tests should pin down, for each handler including the download path, that the flag is false when a policy value is present and true when it is absent.